The event banner's team logo goes wrong when team information arrives or changes after the banner is enabled. The names used to decide host or guest are read once at start, so later pushes fail to match. The logo should follow the current team data.

Right now the component reads HostTeamName and GuestTeamName from the TeamInformation entries 0 and 1 only once, in the enable path where it registers its listeners for Event_Push and Event_Score. The comment there admits the flaw: a later team change in the data is never seen by SetTeamLogo. If the match data is not yet loaded when this runs, the names stay null and no push matches either team. With the banner now built later, in the RegisterEvent coroutine, that timing probably gets worse.

I'll move both reads into SetTeamLogo, so every comparison of teamName uses whatever the VRData path holds at that moment. Registering a listener on the TeamInformation path would also work, but it adds bookkeeping for very little gain, since SetTeamLogo only runs when the banner shows an event. The null-conditional ToString stays, so missing data still yields null names. A test should push a referee event after the match is live and check that the logo belongs to the right team.